The test helpers need to support real two-process network tests, where the example runs as a host and as a client. Those tests must see the in-process game's port and lobby name, and they must capture console output around a single call, not only at startup. Today the startup capture cannot be reused. Reading a spawned process's start time after it has exited or been disposed is unreliable, and disposing a process does not wait for it to end, so a later run can collide with a leftover.

Right now the static Game constructor swaps Console.Out for a StringWriter by hand, loads the plugin, builds a "host" Level, and hosts on a freshly picked port with a "tests-" plus process-id lobby. It then restores the writer and saves StartLog. The port and lobby are inline values that are thrown away. If anything throws, Console.Out is never put back. I'll pull the swap into a general Capture(Action) that restores the writer in a finally block and returns what was printed. The constructor then becomes one Capture call. Load tests can use the same helper to check that a direct ShootProjectile call prints no "[Shot]". Port and Lobby become readonly statics so other tests can refer to the in-process host's values instead of recomputing them.

In the process wrapper, StartTime is currently a property that reads process.StartTime on every access. The pair fixture reads it only after WaitForExit, when the process may have exited, and that read can throw. I'll capture it once, right after Process.Start, into a readonly field. Dispose kills the process if it is still running and then disposes it without waiting. I'll add WaitForExit before Dispose so the port is free and the output is flushed before the next run. A test should pin down that the client's measured offset roughly matches the difference between the recorded start times.